Creation and last-change timestamps are recorded with a 12-hour hour and no AM/PM marker. An afternoon edit therefore looks like a morning one. Stamps are ambiguous, cannot be ordered or compared reliably, and convert back to the wrong Date. They should record the true 24-hour time.

Right now SetAEInfo and SetCreateInfo in TORTERIOFileLink build their stamps with Format(Now, "yyyyMMddhhmmss"). "hh" is the 12-hour hour, so 14:05 and 02:05 both come out as "02". Sync logic that compares _AEDateTime strings can pick the older edit as the newer one. Converting the 14-character string back to a Date with TORTERIODate2VBDate gives a wrong result for anything after noon. The layout stays 14 characters with the same field positions, so switching to "HH" keeps any slicing of the string valid. Adding an AM/PM marker would change the length and break that.

The same pattern is in TORTERIOTheme, TORTERIOGraphNode, XMLProject, the FFieldEditor field-row CreateTime, and a documented class whose summary names the layout. All of them need the fix, and the stale "hh" comments and docs need updating. Stamps already stored stay ambiguous, and I can't repair those. A test should set a post-noon time and check that the hour digits are 13–23 and that the string round-trips to the same Date.